The fallback steel grade (3095) and the number of flow bounds (19) are hard-coded as bare literals in the argument-building code in Get. They are easy to miss and can drift out of sync with the rest of the project's configuration. They should come from the project's shared constants, so each value is defined and changed in one place.

Right now the grade lookup falls back to the entry whose SteelGrade equals 3095 when the requested grade isn't found. The FlowBounds array is allocated with a literal 19, and the loop that fills it runs `i < 19` with its own separate literal. If someone changes the flow count in one spot but not the other, the loop either leaves entries null or throws an index error. I'll replace both with references to the shared Constants class: DefaultGrade for the fallback and numFlow for the array size and loop bound. I still need to check that Constants actually exposes these members with values of 3095 and 19. Otherwise I have to add them.

I'm referencing the constants rather than using `args.FlowBounds.Length` in the loop, because the constant expresses the intent directly and keeps the allocation and the iteration tied to the same source. Behaviour should stay identical. A test should confirm that an unknown grade still resolves to the default grade's data, and that all FlowBounds entries are populated from bounds.Lower and bounds.Upper.